The fiscal printer driver sources are written in an old spacing style, with a space before the parentheses of method calls and declarations, spaces inside argument lists, and a space before array brackets. This clashes with the rest of the codebase and with standard C# tooling, so diffs get noisy. The wanted outcome is conventional C# spacing across these drivers, with no change in behaviour.

The built-in printer base class is small. ApplyDefaults calls SetConnectParameters and SetEncoding with the Cyrillic code page, then sets the line widths to 32 and the item name width to 22. SendCommand raises responseTimeout to at least minResponseTimeout and then hands off to the base. PaymentTypeToString routes through the virtual PaymentTypeToCode, which falls back to the base mapping. All of it uses the spaced style, such as "SetEncoding ( WINDOWS_CYR_CODE_PAGE )" and "params byte [] data". The sibling driver files, including the generic base with its Connector property and buffer fields, and the drivers that send commands and check decimal places, use the same style. They all need the same treatment so the family ends up consistent.

The only thing I rewrite is whitespace. I drop the space before call and declaration parentheses, the padding inside them, and the gap in array types and casts, so "(Exception) null" becomes "(Exception)null". I leave identifiers, constants, order and doc comments alone. That includes the 32 and 22 widths and the timeout clamp. No behavioural test applies. The existing tests should still pass, and a successful build plus a whitespace-ignoring comparison confirm the change is purely cosmetic. I avoid running a repository-wide formatter, because it could reorder members or touch unrelated files.